The grid's handler for cell edits is named dataGridView1_CellContentChanged, but it is wired to CellValueChanged. In WinForms, CellContentChanged suggests the content-click event, which it has nothing to do with. The handler should carry a name that matches the event it serves, so the code is easier to read and maintain.

In the designer, the grid's CellValueChanged event is hooked up to a method called dataGridView1_CellContentChanged. That method copies edited cell values back into the underlying row data. Its summary says columns 0 to 3 and 13 are never copied back and that cleared text cells become "". It also checks a _playerEdit flag before doing anything. The behaviour is fine. The problem is only the name: it points at the CellContent family of events and not at CellValueChanged, which is misleading when someone traces how edits get saved.

I rename the method to dataGridView1_CellValueChanged in the code-behind and update the designer subscription to match. The event and delegate type stay the same, so behaviour does not change. I still need to search the project for any other references to the old name, because anything I miss will break the build. There is no new logic to test. A quick manual edit in the grid should still update the data as before.